The stock check dialog no longer builds against the current service proxy names. It refers to the barcode bridge, the stock check table and the query operator and type values under names that no longer resolve. It needs to compile again, and still list only the items of the open stock check with correct totals, so stock checks can be done from the app.

The constructor subscribes to barcode scans through Bridge.Instance. In this namespace, "Bridge" probably resolves to the Bridge namespace rather than the class, so I qualify it as Bridge.Bridge.Instance, the same way the POS and invoice dialogs do. The presenter is initialised with SystemTableEnum.StockCheck. The name the proxies use for the stock check view is StockCheckView, so I switch to that. I leave the huge PageSizeOverride alone, because ModifyResult's totals depend on having the whole check in one result.

In ModifyView, the StockCheck_ID filter uses OperationOperator.E with OperationType.Guid. The other dialogs now use List_Operators_EqualTo for equality and use None for the leading query, with And or Or for the ones that follow. This filter is inserted at index 0, so None fits as its type. I should still check whether a query already sitting first keeps None too, because it may need to become And so the check's filter combines correctly with the user's filters. A test should open a check that has other checks' items present, confirm that only its items appear, and confirm the totals cover all of them.